When the department dropdown shows "All", undoing a store-item add or a store-item edit changes the store data but leaves the on-screen store items list stale. The undone item still shows, or a restored item is neither updated nor re-added. Undo should keep the visible list in step whenever the item's row could be on screen, including under All.

In CUndo, both UndoStoreItemAdd and the store-item-edit undo decide whether to touch the view by comparing m_lngDeptID with cboDepts.SelectedValue. If they match, the add undo selects the item and runs HandleStoreItemDelete. In the edit undo, a match means the row is updated if StoreItemsItemExists finds it, and otherwise re-added. Otherwise the add undo changes only the store data, and the edit undo removes the row. The "All" entry has a SelectedValue of -1, which never equals a real department ID. So with All selected, the view is skipped even though every item's row is listed. I am widening both conditions to also accept -1. That keeps the existing per-department branches as they are.

For the edit undo under All, the restored department always "matches", so the existing branches should update the row rather than remove it. I still need to check the removal path, which probably should not fire under All. Tests should cover both undos with All selected. One checks that the added item leaves the store items view. The other checks that an edited item shows its old name and price again.